The ManagedFunction class exposes dozens of low-level helpers as part of the assembly's public API. These include sequence construction and destruction, injection grouping, roll-along computation, handle lookup, string shims, log registry access, grid axis accessors, config and device constructors, and Sqt accessors. They take and return raw pointers into hand-laid-out memory, and calling them from outside with a wrong pointer or in the wrong order corrupts state. They should stay callable everywhere inside the assembly but stop appearing to, or being usable by, consuming code. Behaviour inside the assembly must not change.

Today every entry point in this part of ManagedFunction is declared public static unsafe. That covers vc_handle_get, the Sequence constructor and destructor, the EDisposition, NbChannelsMax and MaxInvDepth accessors, InfElectrode, ComputeInjection, the Injections helpers, ComputeArray, and RollAlong_Compute and Clear. They work on void* blocks at fixed offsets such as +20, +128, +164 and +184, with managed models kept beside them in s_objects. Nothing stops an outside caller from passing any pointer. These methods also pin down the class's public surface, so any change to an offset or a signature becomes a breaking change for consumers.

The need is to narrow visibility, not to change behaviour. Their neighbours already point the way. Seq, Grid, P, SetString and Log are internal static, and MaxDepth, Rows and SetAxis carry no modifier at all. The shim functions are the odd ones out. Internal is the right level because the methods must stay callable everywhere inside the assembly. TerraDevice's constructor calls electretomo960_Sequence_ctor, and its destructor calls RollAlong_Clear and Sequence__dtor. RollAlong_Compute calls the Sequence constructor, and RollAlong_Clear calls vc_handle_get. Private would also compile, since the partial files form one class, but internal keeps every in-assembly call site working unchanged.

I considered two alternatives. The first is making ManagedFunction itself internal, but other public members may still need to be public, so I would rather change these methods one by one. The second is marking them EditorBrowsable(Never), but that only hides them from IntelliSense and still leaves them callable. I also want the same rule applied across the partial files in one pass, not only in this one. That means the grid spacing, offset, size and SetXGrid/YGrid/ZGrid accessors, vc_cppcli_delete, the std_string shims, std__Xout_of_range, the log registry functions, the ConfigSyscal and ConfigSyscalTerra members, the TerraDevice constructor and destructor, and the Sqt accessors. If only part of the set is narrowed, the class ends up half-public.

Edge cases are mostly about who calls these methods today. Anything outside the assembly that calls them directly will stop compiling, so I still need to search other projects, including test projects, for references. If tests exercise ComputeArray or ComputeInjection directly, they will need InternalsVisibleTo or a route through a public wrapper. Reflection or name-based lookup with public binding flags would also quietly stop finding these methods, and that needs a look too. The return and parameter types include Sequence*, ConfigSyscalTerra*, TerraDevice*, SqtNative*, InjectionsModel-backed dictionaries and out parameters. If any of those types are internal, the narrower access probably also clears up accessibility mismatches rather than causing new ones.

The bodies stay exactly as they are. ComputeInjection still clamps the channel count with Math.Max(1, I(seq, 164)). The destructor still frees Store and drops the three offsets 20, 128 and 184. RollAlong_Compute still copies the sequence and returns NewHandle(roll). Only the modifiers move.

A test should check the surface rather than the maths. Using reflection over ManagedFunction, it should assert that no public method has a pointer in its parameters or return type. It should also assert that none of the electretomo960_, electretomo_, vc_ or std_ prefixed methods are public. To make sure behaviour is unchanged, an in-assembly or friend test should build a sequence through the constructor, run ComputeInjection and check Injections_empty, then roll along and clear. This confirms the internal call chain still works end to end.